A single-branch user opening the stock return page sees no branch list. Applying a date search there fails, because the page still tries to read the branch from the hidden branch dropdown. Such users should be able to search by date and see the stock returns of their own branch, just as multi-branch users can for the branch they pick.

The search handler reads the dates from txtStartDt and txtEndDt. It then always resolves the database through GetBranchDBNamebyFullName, passing cmbBranches.SelectedItem.Text. LoadData also calls GetBranchDBNamebyFullName with cmbBranches.SelectedItem.Text to compute Db. When cmbBranches is not visible, for a single-branch user, it probably has no items, so SelectedItem is null and dereferencing .Text throws. In the search handler I branch on cmbBranches.Visible: if the list shows, I keep the existing lookup; otherwise I pass BranchAlias. Elsewhere that field is set from Session["Branch_HQ"] when the combo is hidden, but I should confirm it is populated on this page before the search runs.

In LoadData the simplest fix is to null-propagate SelectedItem?.Text, so the Db lookup receives null rather than throwing. Whether GetBranchDBNamebyFullName copes with a null name still needs a look, since Db may be used in the query. The other pages touched alongside this one use the same Visible guard. A test should sign in as a single-branch user of the outlet, post back with a date range and the search button, and assert that a known return number appears.